Three settings problems need guarding. First, on the company data page, removing the logo and saving should leave the blank placeholder picture when the page reopens. Second, the users page should show the rights group beside the user list, inside its layout, without overlapping the list. Third, a user created during a session should appear in the login window's user name list after Switch User, without restarting the program. These are everyday admin tasks, and each breaks quietly if nobody checks it.

My plan is to add three facts to the settings tests, one for each behaviour. For the logo, I connect, set PrjVariant.Owzan to True, give UCCompanyData a unique company name and a 24×12 bitmap, then press ButtonX1, which is probably the remove-logo button, and save. The Saved message must be the only one raised. I then reopen the page and check that the picture is 100×100. That size means the stored logo is the blank placeholder. A 24×12 result would mean the old bitmap was kept, and an empty result would mean nothing was stored. I check the size rather than the pixels because size is enough to tell these three cases apart.

For the users page, a pure layout check is the cheapest reliable test. GroupBox1's bounds must lie inside TableLayoutPanel1's client rectangle and must not intersect RGVWare. That pins "beside the list" without fixing exact coordinates, which would break on any font or DPI change.

The switch-user case needs the real start-up path. I hook Ui.When on MainForm appearing, and in that callback I create the user and raise BI_SwitchUser. Program.Start's login callback runs twice. The first time it logs in with password "1", which is harmless. The second time it is the switch-user login, and there BTXLogin clicks should do nothing, because the password no longer matches the chosen user. Either way, each pass adds the CBXUserName items to a list, then exits. I only assert that the new name appears somewhere in that list. The list is probably filled once at start-up, which is why a user added later is missing. I still need to check where it is filled, and whether exiting from the second login ends the run cleanly.